The export view should be able to work on the folders checked in the loaded tree, but a folder item in that tree does not carry what an export needs. It has no identity, no notion of what kind of source it is (folder, file shown as a folder, or chosen files), no page count, no output folder name, no busy state an export can set, and no preview flag the UI can bind to. Folder items need to provide these so checked folders can be exported directly.

Today the tree item in FileConverter.Model knows its FolderType, FileCount, Name and IsProcessing, and handles checking and internal paths, but nothing on the export side can use it as a source. The export code now queues the checked folders that have files (IsChecked true and FileCount above zero) straight from the tree, so it probably reads source-like members off these items. I add those members to the item itself rather than wrapping each folder in a separate source object. A wrapper would duplicate state, and processing status and preview flags would drift from what the tree shows.

Most members derive from existing state. SourceType maps FolderType: Folder gives a Folder source, FileAsFolder gives Archive, and any other value gives File. TotalCount and SelectedDirectoryPages both return FileCount. HashFileName returns Name. That means two checked folders with the same name could land in the same export subfolder, which still needs a look in the export code. IsMoreThanSixty is strictly FileCount > 60. DocFinished(finished) sets IsProcessing to the negation of finished. IsActionPreview raises OnPropertyChanged only when the value actually changes. Id, IsRootDirectory and DirectoryItemExtended are plain settable properties the export side fills in. Tests should pin down the SourceType mapping for each FolderType, the boundary at 60 versus 61 files, that DocFinished(true) clears IsProcessing and DocFinished(false) sets it, and that setting IsActionPreview to its current value raises no notification.